Several local names and parameters in the UI scripts mislead readers. In SignInTipMono, getSize takes a parameter called page even though it computes a triangular number of any n. A position vector is named tarGo, as if it were a GameObject. The goal is clearer names across these scripts with no change in behaviour, so maintainers can read the code quickly.

In SignInTipMono, getSize is a recursive triangular-number helper. It returns its argument when that is below 2, and otherwise returns getSize of one less plus the argument. The parameter name page suggests paging, which the doc comment contradicts, so I am renaming it to n to match the comment's getSize(n) wording. The placement code builds a Vector3 offset by 0.18 and 0.2 from targetPostion and calls it tarGo. Near the right edge (x above 0.2996) it flips the background's scale and shifts the vector left by 0.36. Since the value is a position, tarPos is the accurate name. I am leaving the misspelled targetPostion alone because it is probably used outside this method, and renaming it would reach further than this cleanup.

The same kind of rename applies in the sibling scripts: ptmp, gogldItem, curShowId, thix/sit, leftIconId/rightIconId, and line. None of them are serialized. Each rename is local, so behaviour must not change. A test could assert that getSize(3) equals 6 and that a target past the threshold ends up at x plus 0.18 minus 0.36.